Two lookups that take a registration date (par_pn_datreg) and a registration number fail or return the wrong rows. The registration date they pass to the query is not the one the caller supplied. These lookups should filter on exactly the date given, whatever the server's culture. Today, records that exist can come back missing, or the call can throw.

Both methods build a SqlCommand and add @pn_datreg as a SqlDbType.DateTime parameter. Its value is System.DateTime.Now.ToString(par_pn_datreg.ToString()). That uses the caller's date, turned into text, as a format pattern for the current time. Digits and separators in that text pass through more or less unchanged. Letters such as AM/PM or month names are read as format specifiers and filled from Now. The result is a string that ADO.NET then has to convert back to a DateTime using the current culture. So the value sent depends on the clock and the locale, and it can fail to parse at all.

The fix is to assign par_pn_datreg directly and let the provider carry the typed date. I won't format it with a fixed culture instead, because passing the value straight through avoids any string round-trip. par_pn_datreg is probably already a DateTime, but I should confirm its type, and check how a nullable or default value is handled. A test should look up a known record by date and number under a non-invariant culture and find it.